The device page's embedded browser has no way to react when the online page fails to load. The user gets Internet Explorer's own error page instead of the local backup page. Links that open a new window escape into a separate Internet Explorer window instead of staying under the application's control.

The page should react to navigation errors by falling back to the local backup, and it should intercept new-window requests. The device manager should also be told whenever a page finishes loading. Script error dialogs should stay suppressed across every load.

The page already has a handler, wbEvents2_NavigateError, that logs "NavigateError,Turn to local backup". Nothing ever connects it to the browser, because the WPF WebBrowser control does not surface NavigateError, NewWindow2 or NewWindow. It only raises managed navigation events. Those events fire after the fact and do not let me cancel a popup or notice an HTTP failure. What I need are the underlying ActiveX events. That means reaching the IWebBrowser2 behind the control and advising sinks on its DWebBrowserEvents2 and DWebBrowserEvents connection points. I want both interfaces. NewWindow2 gives me the Cancel flag and the ppDisp slot. The older NewWindow event carries the target URL, flags and frame name, which NewWindow2 does not.

To get IWebBrowser2 I go through the loaded document. I cast BrowBBMgr.Document to IServiceProvider and call QueryService with SID_SWebBrowserApp and the IWebBrowser2 IID. The alternative is reflecting into the control's private ActiveX instance, which is more brittle. The catch is that a document only exists after a load, so the natural hook is LoadCompleted. That handler now also calls BambookManager.Instance.OnWebPageLoaded with the URI and reapplies SuppressScriptErrors. LoadCompleted fires on every navigation, so attaching has to be idempotent. I return early once either connection point is held. If Document is null or not a service provider, I simply try again on the next load. The shared Advise helper returns null when there is no connection point container. In that case the guard stays open and a later load retries. If only one of the two points is found, I accept that and do not retry the other.

The sinks and their cookies live in fields. That keeps the managed sink objects reachable while COM holds them. It also gives detaching what it needs: DeAttachComEvent unadvises whichever points exist. It clears the point and sink fields even if Unadvise throws, so a later attach can start clean. Failures on either side are logged through GlobalTrace.CommonLog rather than thrown, because a broken hook must not take down the page. I still need to check where detaching should be called, such as page unload or browser teardown. I also need to confirm that wbEvents2_NewWindow2, wbEvents_NewWindow and the SID_SWebBrowserApp and IServiceProvider declarations exist on the page.

A test should show four things. Several LoadCompleted calls advise only once. Detaching unadvises and allows a fresh attach. A failed navigation reaches the NavigateError handler and lands on the local backup. A new-window request is intercepted instead of opening an external window.